Several constants in the EEvent class are hard-coded numbers in the 2500 range. Other code raises or listens for the same events under the central ECoreEventType IDs, so the two never meet. The affected events are the alliance QianStack and WoodStack data refreshes, adding the march bar UI, the march set refresh and the mass message refresh. Those listeners never fire. Each of these should resolve to the same event ID the rest of the game uses, so the UI updates when it should.

Today EEvent gives most of its members sequential literals starting at 2500. A few already point at shared IDs: Alliance_On_Tech_Data_RefreshAfterFresh at EventTag.Update_Alliance_Technology, Alliance_On_Tech_Upgrade at ECoreEventType, and Pop_Add_Alliance_Tech_Info_Windows at ConstGUIEvent. Five literals are among the ones that don't. Alliance_On_QianStack_Data_Refresh (2501), Alliance_On_WoodStack_Data_Refresh (2507), EE_Add_marchbar_ui (2510), RefrashMarch_set (2514) and RefrashMassMessage (2515) most likely stand for events the core layer fires under other IDs. Handlers registered with them then wait on numbers nobody dispatches.

I'm pointing each of these at its ECoreEventType member rather than renumbering the literals, since matching numbers by hand would break again if the core enum shifts. The targets are EID_Alliance_Technology_Event_Init_My_Rank, EID_Alliance_ranking_Event_Init_My_Rank, EID_UpdateProgressBar, EID_Battle_Join_Mass and EID_Get_Mass_response2. The same cleanup reaches other event tables. EventId.Alliance_Donate_Res_Item_Urgent moves to the ranking ID as well, so two names will then share one value. That looks intended, but any switch statement that cases on both would fail to compile, and I still need to check for one. MarchMassEvent and EventArg get the same treatment. Leftover literals such as 2516 may now collide with core values, and that needs a look. A test should check that each alias equals its ECoreEventType value, and that a core dispatch reaches a listener registered under the old name.